After a successful operation, the code marks the after-sales service order as returned. If that marking fails, through an error status or an exception, nobody is told, and the order can stay unmarked without anyone noticing. The user should get a visible error message when this happens.

In the success branch, the code sets Result to true and then calls PSClient.CustomerServiceUpdateReturnFlag with ServiceID, the flag value 1 and StorageListID. It ignores the x_return_status and x_return_mesg outputs. It also does nothing to catch an exception the service client might throw. So a failed status update is either silent or, if it throws, it probably escapes this block even though the main work has already succeeded.

I'll wrap the call in a try/catch. Afterwards I check that x_return_status equals "S", and if it doesn't, I show x_return_mesg in a MessageBox with a "修改售后服务单状态出错：" prefix. A caught exception gets the same prefix with its message. I leave Result as true on purpose, because the primary operation did succeed and only the follow-up flag update failed. A test should cover three cases: a non-"S" status, a thrown exception, and the normal "S" path showing no message.